Three test classes (MenuFormsTests, ReaderTests, OtherWindowsTests) each repeat the same constructor and Dispose that clear the HKCU pritabex settings key. Every test should start and end with no settings key, like a new user, without each class repeating that setup and teardown.

Right now the static Helpers class has a public ClearSettings method that deletes HKCU pritabex with DeleteSubKeyTree(…, false), so a missing key is no error. Each of the three test classes implements IDisposable and calls ClearSettings from both its constructor and Dispose. That is three copies of the same lifecycle code, and a new test class could easily forget it. I want one abstract base class, SettingsCleared, that implements IDisposable: its protected constructor calls Dispose, and Dispose deletes the key. The test classes then derive from it and drop their own constructors and Dispose. Once none of them uses ClearSettings, I remove it from Helpers and update the Helpers summary so it no longer claims to manage the settings key.

Putting this in a base class, rather than keeping the helper call, ties the cleanup to xUnit's per-test construction and disposal. Calling Dispose from the constructor is deliberate, so the "before" and "after" paths can't drift apart. The delete has to stay tolerant of a missing key, because the constructor runs when usually nothing is there. A test should confirm that code reading settings at the start of a test sees defaults, even when an earlier test has written values.